The CCAM reimbursement-rate logic in the Tauremb module reads FSE identity flags through the fully qualified `TransCAM_Library.Strfse` path. It reads the current CPS card situation through `structures_publiques_cps`. Neither path matches how the rest of the application now reaches this shared state, and the same mismatch exists in the CCAM detail and SSV formatting modules. The rate selection should read the same FSE and card data that the rest of the application uses, so the project stays consistent and builds after the reorganisation. Calculated rates and justification codes must not change.

In the Tauremb module, the rate code checks several FSE identity fields: `matfse`, `acctfse`, `fsevalid` and `fsesansvitale`, all read through `TransCAM_Library.Strfse.facfse.ident`. These fields drive three things. First, a 100% `tauxt03` is taken straight away only when the claim is neither maternity nor accident. Second, `taux_fse1043` wins a tie only for maternity or accident. Third, `tauxt02` wins a tie only when the FSE is not validated and not without a Vitale card. The `TC2TC3` call also receives `Fields(12)` of the current card situation, which it reads as `structures_publiques_cps.situcps(structures_publiques_cps.situec)`.

The logic is fine; the problem is only where the data is read from. In the same area, code already writes plain `Strfse.saisiefse`, and card data is probably meant to come from `vbcartecps`. Mixing a library-qualified path and an old module name with plain references leaves two spellings for one piece of state. It probably no longer compiles once those names move. The related modules are being aligned in the same way. `mdetailCCAM` drops the prefix in `CodeNatureAssurance` and switches to `vbcartecps` for `Fields(13)`. `ssvfse` drops the prefix and also qualifies `InterfaceSSV.SSVBloc` and uses `Champs` instead of `Champ`.

I will point every reference at the plain `Strfse` and at `vbcartecps`. I will not add an import alias or keep the long qualification. An alias would keep the two spellings alive, and the plain form is already the one the surrounding code uses. The edit stays mechanical: every condition and every comparison (`= 100`, `<> "O"`, `= "O"`, `= False`, `>`) stays exactly as it is, so the tie rules and the `GoTo sortie` shortcuts keep their meaning.

The main risk is identity. This is only a rename if `Strfse` and `vbcartecps` resolve to the same instances that were filled before this code runs. If `TransCAM_Library.Strfse` was a separate copy, the maternity and accident checks and the `fsevalid` branch would quietly read different values. I still need to confirm where `facfse.ident` and `situcps`/`situec` are populated. Any remaining modules that still use the old qualified paths also need a look, so that no reader is left on a stale copy.

A test should pin down the rate choices. A 100% `tauxt03` on an ordinary claim must short-circuit. The same rate on a maternity or accident claim must fall through to the comparisons. A tie between `taux_fse1043` and `taux` must resolve differently with and without maternity. A `tauxt02` tie must differ between a validated FSE, an unvalidated FSE with a card, and an FSE without a Vitale card. `TC2TC3` should be exercised with a known card situation, so that `Fields(12)` is shown to come from the current `vbcartecps` entry.